Enemy data types cannot support the new enemy logic yet. Rank data lacks per-rank force and alert-button distance. The visual material changer cannot swap or restore materials at runtime. Random material data cannot supply its materials as a set. Enemies need these so rank-driven behaviour and visual changes work without reaching into the global enemies controller.

Today EnemyRankData holds the drop XP count and rank icon. The enemy code still asks EnemiesController.Instance for DistanceForPressingButton, and it will soon read it straight from its own EnemyRankData. So the struct needs DistanceForPressingButton, and ForceMultiplier as well for ragdoll force scaling. EnemyVisualMaterialChanger is a struct that holds only Renderers and a material. Swapping materials at runtime and remembering the current instance needs mutable state that is shared. A struct copied out of an array or field would drop that state. So I turn it into a class, with a lazily cached Material, a DefaultMaterial and an emission colour read.

The ChangeRenderersMaterial method writes the new material to every renderer. It then re-caches from Renderers[0].material, which is an instance. Edge cases: an empty Renderers array throws. BaseEmValue needs a material that has _EmissionColor. Any place that depends on struct copy semantics needs a look. A test should check that after a swap every renderer uses the new material and that Material matches renderer zero.